The home screen no longer builds against the current model. The aspect-ratio values now carry explicit ratio names, and `TextAlignment` resolves ambiguously. Project cards should compile again and keep showing the right localized aspect label (landscape, portrait or square) for each project.

`AspectRatioLocalizationKey` in `HomeScreen` switches on `AspectRatio.Portrait` and `AspectRatio.Square` and sends everything else to "aspect.landscape". The enum members are now named `Portrait9x16`, `Square1x1` and `Landscape16x9`, so those arms no longer compile. I only rename the two arms and keep the discard arm, so `Landscape16x9` still lands on the landscape key. The localization keys stay exactly as they are, so the string tables need no edits. The same rename has already happened in `ProjectDialogs`, where the aspect toggle buttons and the default selection now refer to the new names.

Separately, `TextAlignment` is probably now defined in one of the Jaltedex namespaces this file imports as well as in `Microsoft.UI.Xaml`. That makes the unqualified uses ambiguous. The uses here align XAML text, so a single using alias to the XAML type fixes them all. The other way would be to fully qualify every use, but the alias is one line. A test should pin down that each enum value maps to its intended key.